Image searches in the game never produce anything. Starting a query resets its state but never contacts a search service, and when a response would come back nothing reads or parses it, so the game waits forever for image results and never sees an error either. When we run the game headless, a query should go to an image search service. The address comes from the GAME_IMAGE_SEARCH_URL environment variable, with a local default. The JSON results, or the failure message, should then be available when the query completes. This matters because the image clues and other image-driven parts depend on it.

Today BeginQuery in JsonBingQuery<T> only clears mError, mResults and mResponseReceived, and then returns. It does not record the query, does not set StartTime, does not call MarkQueryBegin and never creates a web request. RespCallback only sets mResponseReceived. So even if a response arrived, the body would be dropped. The class comment says completion is flag-based: the subclass polls CheckUpdate, which runs MarkQueryEnd and then the callback. That contract is fine. The problem is that nothing feeds it.

I'll keep the flag design rather than doing the callback work in RespCallback. That callback runs on a thread-pool thread from BeginGetResponse, so the game-facing work should stay on the frame loop in CheckUpdate. RespCallback will only end the response and read the body into the callback params' Text, which I still need to check BingCallbackParams provides. It then deserializes into mResults with System.Text.Json and sets the flag last. The result classes use public fields, and System.Text.Json skips those unless IncludeFields is set, so I'll keep one static options object with IncludeFields enabled. Any exception, whether from the network or from parsing, goes into mError as its message. The flag is still set after that, so a failed query completes instead of hanging. I'm staying with System.Net because the class already uses it and the headless host has no engine web layer.

In BeginQuery I'll set mQuery and StartTime and call MarkQueryBegin after the reset. Then I build the URL from the environment variable, or the local default, with any trailing slash trimmed. The URL has the QueryType as the path, the escaped query in quotes, $top, $skip, $format=json and the raw additionalParams. A null additionalParams formats as an empty string, so that case is fine. The reset happens before BeginGetResponse, so a fast response cannot be wiped out. The host paces frames to the wall clock, so StartTime-based timeouts should line up with real network waits.

A test should pin down the URL shape for a given type, count, offset and extra parameters, including the trimming and the escaping. It should check that a body with public fields deserializes into T. It should check that a connection failure or malformed JSON leaves mError set, mResults default and the flag raised. Finally, it should check that starting a second query clears the earlier result before the new one arrives.